The department's next ticket number for orders is computed by its own hand-written SQL query and connection handling. That duplicates the "next free RefNo" lookup in the data-access class. The next-number logic should live in one place, so that ticket numbers and RefNos follow the same rules and stay consistent.

In the data-access class, the private NextRefNo opens a connection and runs SELECT MAX(RefNo) over the given table, filtered by an owner column. It passes 0 when the owner is null, then turns the scalar into the next number. Order's NextRunningNo repeats almost the same thing inline for DepRunningNo on Orders, filtered by DepartmentID. It returns 1 when the result is DBNull and max+1 otherwise. That copy is the only reason that file needs System.Data.SqlClient. The clean fix is to make the existing helper take the numbering column as a parameter and expose it internally. I will bracket that column the way the table name already is. The two GetNextRefNo overloads will pass "RefNo", and NextRunningNo becomes a one-line call, so the SqlClient using can go.

I am not adding a second, near-identical helper just for DepRunningNo, because that would keep two copies of the same logic. The tail of the helper after ExecuteScalar should be checked against the inline DBNull-to-1 handling, so that an empty department still starts at 1. One behaviour does change: a null department now queries for ID 0 instead of throwing. Tests should pin down that the first ticket in a department is 1, that the next one is max+1, that numbers in other departments do not count, and that RefNo results are unchanged.